The ring-buffer value array misbehaves once it has wrapped or is used in copy operations. Setting a value by position writes to the wrong physical slot, so the value read back at that position is unchanged. Inserting at an existing position appends instead of overwriting. Copying between arrays goes the wrong way and keeps only one value. Inserting a list pulls in the whole list rather than the requested slice. Single-value getters return this array's first element instead of the fetched one. Locking does not mark the array as locked. Reads and writes should agree on logical positions.

Every indexed write should go through the same logical-to-physical mapping that reads use. Today SetValue passes the caller's pos straight to SetValueToArray, which works only until the ring wraps. After six adds into a size-four ring, logical index 1 holds 4, but writing raw slot 1 overwrites some other element. Wrapping the position with CyclePos(pos) fixes this. The insert-style path has a related problem: it always calls IncCount(), even when pos is already below m_Count. The fix is to write at CyclePos(pos) when pos < m_Count and to grow only when pos is at the end.

The array-to-array copy is the most broken part. For the bulk part it calls our own CopyToArray into an empty int[] buffer, wraps pBuffer[0] in a CVariantValue and pushes that into the other array. That reverses the direction, forces the data through int, and drops everything after the first element. The per-element tail loop also uses dstPos + ret as the target, which drifts whenever a copy returns less than one. I want to read from the source with array.GetArray into an ArrayList, starting at srcPos (or i + srcPos), and feed that into our own list-based CopyToArray at dstPos (or dstPos + i), passing bCheckLinear through. Using the existing list overload keeps the element type intact and avoids a new code path.

That list-based CopyToArray has its own bug. It computes ret and deletes the overlapping range, but then inserts the entire arrayList instead of the ret items starting at srcPos. Inserting arrayList.GetRange(srcPos, ret) limits the insertion to the ret items the deletion was sized from. The two getters that fetch into a local arrayList and then cast m_pArrayList[0] should read arrayList[0]. As written, their Count > 0 check looks at one list and the value comes from another.

Lock sets m_CyclePos and m_Count but never sets m_IsLocked. Because of that, the HandleRange call in SetValue, which depends on m_IsLocked, probably never runs after a lock. I'll set the flag at the start of Lock. I should also check whether an unlock path clears it.

The append wrapper currently calls CopyArray without the trailing argument. I plan to pass true there as well, so appends follow the same path as the other explicit copies. I still need to confirm what that last parameter of CopyArray controls before relying on it.

For tests, the existing wrapped-ring case is a good place. After adding 1 through 6 to a size-four ring, SetValue(1, 40) should read back as 3, 40, 5, 6. Setting it back to 4 should leave the later SetBound/StopCycle expectations unchanged. Further tests should copy a range between two arrays and check every element and its position, and insert a list slice with a non-zero srcPos and check the resulting count.